The test step that waits for a player's view of the belts to catch up compares it against the server's live screen, which it re-reads on every poll. If the server moves on during the wait, the check chases a moving target. It can then time out or match the wrong moment. The wait should instead end when the player shows the belts the server had when the step began.

Right now the step records `before = Stations()` and then polls until `Belts(player)` equals `Belts(Server)`. Both sides call `Show()` on every pass, so the target is whatever the server displays at that instant, not the state the step started from. The `before` snapshot is already there but goes unused for this check. I want the loop to compare the player's belts against `before`. That fixes the target and stops re-querying the server on each poll.

To do this, `Belts` should take a screen string rather than a `Peer`. The player side becomes `Belts(player.Show())` and the server side becomes `Belts(before)`. `before` only keeps lines matching "Node \d …". The belt pattern "Node \d \[belt" should still find its matches inside those lines, probably, but I'll check that belt text never wraps past a newline. A test should show the wait ending once the player matches the starting snapshot, even if the server changes later. It should still give the 50-try failure message when the player never catches up.